The "numbers without calls" billing list does not work. When someone asks it for a TCO's directory numbers that had no calls, with never-called numbers included, they get an error or an empty result instead of the list. The list is backed by the TCONumberWithoutCall stored procedure. The procedure needs to be callable by the list as it is configured, and its query needs to run against the real schema. It should return each number on the TCO's organisations' sets that had no calls. Billing staff rely on this report to find lines that are paid for but never used.

The residual list test class currently covers two mends. One is a list sorted on the column its view has. The other is a table default that the column's type can hold. The fixture builds the user, settings, site and customisation tables plus CallRecord and PortalCallsByCallType. The existing sorted-list test drives a ModelState through WinServiceController.TransferControl and checks the OrderByClause and the DataSet. Nothing here exercises a list whose data comes from a stored procedure, and that is where the billing report fails.

I think two separate faults combine to break SPBillingNumbersWithoutCalls.LIST. First, the list configuration probably names the procedure with a trailing blank. The code that resolves or invokes the procedure by name then has to cope with "TCONumberWithoutCall " and not treat it as a different, unknown object. I still need to look at where the list layer builds the call and decide whether to trim there or fix the stored name. Trimming where the name is used is the more robust choice, because other list definitions may carry the same stray whitespace. Second, the procedure's query joins OrgData, OrgTCOAssoc, SetMain, SetButton, DirectoryLine and NumberPlanListing. Several of these share column names such as GUID. An unqualified column in the select or join list is ambiguous, so SQL Server rejects the procedure at run time. The fix is to name each joined column with its table alias in the text that TCONumberWithoutCall's GetStoredProcedureText produces.

I prefer fixing the query text over having the list layer catch the error and return an empty DataSet. An empty result would hide the real failure and would make the report silently wrong. Patching the procedure only in the database is also not enough, because the schema class is the source the deployment uses.

The test has to recreate the procedure itself. It drops the procedure if OBJECT_ID finds it, using the schema class's delete command, and then runs the create text. This ensures the test runs the current definition, not whatever was installed earlier. The fixture must also create every table the procedure touches: SetMain, OrgData, OrgTCOAssoc, SetButton, DirectoryLine, NumberPlanListing, BilledAssignment and BilledAssignmentSetMainAssoc. The billing assignment tables are probably referenced by the query even when they hold no rows. I'll also update the class summary so it records the stored-procedure mend alongside the other two.

For the data, I'll wire one chain. An organisation gets a TCO through OrgTCOAssoc. A set belongs to that organisation, a button sits on the set, and a directory line links the button to a number plan listing with Directory_Number 4100. CallRecord stays empty, so the number has never been called. The ModelState carries TCOGUID and IncludeNeverCalledNumbers set to True, because a number with no call records at all is exactly the edge case that flag is for. Without it the query might only look at numbers with some historical activity.

The assertion compares the first table's Directory_Number column to exactly one value, 4100. That pins several things at once. The procedure is found despite the trailing blank. The joins resolve without ambiguity. The TCO filter reaches the number through the organisation chain. The never-called number is included exactly once and not duplicated by the joins.